Connecting to the extension's background service worker works, but the code is harder to follow than it should be and does more round trips than it needs to. On a wake-up round it asks the browser for its target list a second time, even though the loop has just fetched that list. The attach, wake and readiness steps are also spread over several small helpers. I want one connection routine that reads top to bottom, queries targets once per round, and behaves the same: find the worker, start it if it has stopped, wait until its script is loaded.

Today the connect loop enables target discovery and then, each round, calls Target.getTargets and looks for a service_worker whose url is the extension's script URL. If it finds one, it attaches with flatten and hands the session to ReadyAsync. That helper polls Runtime.evaluate of "typeof configureSession === 'function'" every 50 ms until the value is true. If there is no worker, every tenth attempt (when attempt % 10 == 0) it calls WakeAsync and then sleeps 100 ms. WakeAsync issues its own Target.getTargets, picks the first page target, attaches, sends ServiceWorker.enable and ServiceWorker.startWorker for the extension scope, swallows InvalidOperationException, and always detaches.

The cost is that second getTargets. The loop already holds a fresh list of targets, and WakeAsync throws it away and asks again. Both attach sites also repeat the same attachToTarget call and sessionId extraction. I want the loop to materialise the targetInfos array once per round as a list and use it for both the worker search and the page search. The one thing worth keeping as a helper is AttachToAsync, which takes a target element and returns its session id. ReadyAsync and WakeAsync become inline code, so the whole flow is visible in one place.

Inlining the wake step means the loop needs an early exit when it is not a wake round or there is no page target. A plain continue would skip the 100 ms sleep if the sleep stayed at the bottom of the body. So I move the delay into the for statement's iterator clause, next to attempt++. That way every path through the body waits before the next round, the wake round included. The first round still runs immediately, because the iterator only runs after the body. The wake cadence stays on attempt % 10 == 0, and the page is looked up only after no worker was found, as before.

The readiness poll becomes a single while loop right after the attach. I read result.value directly instead of using TryGetProperty. Since the expression is a typeof comparison evaluated with returnByValue, the reply probably always carries a boolean value. If it ever doesn't, this now throws instead of polling again, and I'm choosing that knowingly. The InvalidOperationException handling around enable and startWorker stays as it is: the worker may not be registered yet, and a later round will find it or wake it. The detach stays in a finally so a failed start does not leak a page session. All calls still use budget.Token, so the existing catch that turns a budget timeout into the connect failure still applies.

One edge case changes slightly. The page target used for waking now comes from the same snapshot as the failed worker search, not from a moment later. Pages rarely come and go inside that gap, and if the page is gone the attach fails the same way it could have before. Elsewhere the pinned hash for browser-storage.js in ProfilePreparer changes, probably because that script changes alongside. That needs a check that the extension still defines configureSession, since readiness depends on it.

A test against a fake ICdpTransport should pin down three things. First, when no worker appears, only one getTargets goes out per round and the wake sequence (attach page, ServiceWorker.enable, ServiceWorker.startWorker, detach) runs on attempts 0, 10 and so on. Second, an InvalidOperationException from startWorker still ends in a detach and another round. Third, the returned session is handed back only after the evaluate reports true, with earlier false replies causing repeated polls.